The map control's code that rebuilds elements from label links, zooms to the selected element, and paints the scroll bars is hard to read. Its locals have names such as `al`, `smm`, `newMap`, `ag`, `ao` and `rc`, and the scroll-bar `factor` is set to zero and then overwritten on the next line. Anyone maintaining this code has to decode these names before they can reason about it. The code should be readable at a glance, and the control's behaviour must not change.

When `labelLinks.IsDirty` is set, the rebuild block turns on the label-link view through the `IMapView` cast. It walks `elements` and uses `BinarySearchIndex` to look up each element's `Name`. Each element is cloned through `ICloneable`. If the original is `selectedElement`, the selection moves to the clone. When the index is non-negative, the clone takes the link's `DataText` as its name. It then receives the link's `DisplayText`, either directly when its `TextInternal` is an `AnnotationText`, or on the first `AnnotationText` child when it is an `AnnotationGroup`, and `BackupDisplayText` is set to match. The clones are collected into an `ArrayList`. The view is switched off again, `SetElements` runs, and the dirty flag is cleared. The logic is sound. The problem is that `al`, `smm`, `newMap`, `ag` and `ao` tell the reader nothing, and `smm` in particular looks like a leftover from some other naming scheme.

I am renaming the locals to say what they hold: `clones`, `element`, `clone`, `group` and `child`. The selection-zoom branch gets the same treatment. There `rc` holds the result of `GetElementBounds(selectedElement, true)`, which is inflated by 2 on each side and assigned to `zoomRect`, so I am calling it `bounds`. In the scroll-bar painting, both the horizontal branch (under `!layout.GetIsFixed()`) and the vertical branch (under `!layout.GetIsVisible()`) declare `factor` as `0.0d` and then assign it immediately. I am folding each into a single initialised declaration, because the zero is never read.

I am deliberately leaving the types and structure alone. I could switch the `ArrayList` to a generic list or pull the annotation-text assignment into a helper. However, `SetElements` probably expects the `ArrayList` it receives today, and changing its signature would spread into other code for no behavioural gain. I am also not touching `rectH` and `rcV` or the `pm.m_scaleInfo` field names. They are readable enough, and broadening the scope would make it harder to confirm that nothing else moved. The `break` after the first text child, the order of the name and text assignment, and the enable/disable bracketing of `labelLinks` all stay exactly where they are.

The main risk in renaming is a collision. `element` sits next to the field or local `elements`, which is fine because the names differ, but I need to check that the enclosing method has no other local called `clone`, `group`, `child` or `bounds`. A duplicate local would fail to compile. A field with one of those names would be shadowed silently, and any later use in the same block would bind to the wrong thing. I will also check that the `foreach` variable `element` is never assigned, since C# forbids that, and that the comparison `element == selectedElement` still runs before `selectedElement` is reassigned. It does, because I am only changing names and not order.

No other file needs to change, since every renamed identifier is local to its block. The comments describing negative indices and the first-text-only rule still read correctly with the new names.

A test should pin down behaviour that is unchanged. After a dirty rebuild, linked elements carry the link's `DataText` as their name and its `DisplayText` on their text and `BackupDisplayText`. Unlinked elements keep their own name. A group updates only its first `AnnotationText` child. The selection refers to the clone that is now in the element list. Zooming to a selection yields its bounds inflated by 2, and the scroll-bar factor is computed from the chart size and scale exactly as before.